The iLogical_Name_do_DEBUGGER_AK program and its TW task declare their parent with ParentProgram attributes using argument names that other files spell differently. The build should go through with the same parent wiring, written in the form the rest of the project uses.

The parent fields here pass named arguments to ParentProgram: external and reverse, true/true on the untyped object parent and false/true on TW's typed iLogical_Name_do_DEBUGGER_AK parent. Another file in the same change names the arguments isPersistent and isBackRef instead. Both spellings cannot match the constructor's parameter names, so these are probably what breaks compilation. Most other programs pass the two booleans by position. Renaming to whichever spelling is correct would tie the code to parameter names I still need to confirm in the runtime. Positional arguments avoid that and match the rest of the project.

The one thing to get right is the order. The first value stays true for the untyped parent and false for the typed one, and the second stays true in both. Swapping them would quietly change how the parent is resolved. Some other files use a bare Attribute.ParentProgram that needs the KMPRuntime qualifier, so those are worth sweeping too. A build should now compile, and TW should still find its parent's v_ROB_PLIK at runtime.